Several Unity scripts carry casts that do nothing, such as a (GameObject) cast on a generic Instantiate result, "as Sprite" after Resources.Load<Sprite>, and stray parentheses or a (double) widening. They add noise and trip analyzer warnings. The code should read cleanly with identical behaviour.

In DetailBoxShow, iconItemDetail is already a GameObject. GameObject.Instantiate is called with that prefab, a position and a rotation, so the generic overload probably picks T = GameObject and already returns a GameObject. That makes the (GameObject) cast redundant, and I drop it. Resources.Load here is the non-generic form and returns Object, so its cast onto iconItemDetail has to stay. The same pattern shows up in PlayerBehaviour when the smoke particle is instantiated, and the same fix applies there.

Elsewhere, Resources.Load<Sprite> already yields a Sprite, so "as Sprite" goes. Math.Round(Score, 2) with a float Score resolves to the double overload anyway, so the (double) cast adds nothing. In MoreLife and PlayerBehaviour, "(purchaseType).Amount" loses its extra parentheses. None of this changes runtime behaviour. A quick check is enough: the shop popup still spawns under CanvasShop and its buy button still responds.